On the plan page, key presses without Alt are swallowed by the panel's OnKeyUp, so the base handling never runs. Esc does not return from the page the way it does elsewhere, and the sibling panels have the same flaw. Separately, renaming an existing plan is refused if any user's plan already has that name. The check should only consider the current user's own plans.

The panel's OnKeyUp returns early when the panel is not the current content. When Alt is not held it also returns straight away, and that path never calls base.OnKeyUp. Any non-Alt key, Escape included, never reaches the shared handling that probably closes or navigates back. Instead of adding an Escape case to the Alt switch, I'll call base.OnKeyUp(e) on the non-Alt path. That keeps the Alt shortcuts as they are and leaves the generic behaviour to the base. The diary, trend and other plugin panels return early in the same way, so each needs the same one-line fix.

In the save validation, the update branch looks up the plan with HealthPlan.GetModelByName(entity.name), which searches across all users. Another user's plan with the same name and a different guid then blocks the save. I'll filter GetList(entity.userguid) by name instead. A plan keeping its own name still passes the guid comparison. Tests should check two things. Escape from each tab page returns to the previous page. Updating a plan whose name matches another user's plan saves without error.